With the company inventory setting that checks duplicate serials on inward turned on, a stock adjustment cannot bring back a single serial that an earlier adjustment wrote off as short. A purchase brings in Meter serials EM500–EM504, and an adjustment then takes out EM502. When EM502 turns up again and a second adjustment tries to take it back in, it is refused with "Serial range EM502 - EM502 of Meter ... is already in stock". This blocks a routine stock correction, and it should be accepted.

The duplicate-inward check takes each run of serial numbers on the incoming line. For each run it asks tr_multi_detail_range for the units already in stock on other vouchers, as received less issued. It finds every stored range that overlaps the run, then sums that row's qty, positive when ri_tag = 0 and negative otherwise. The trouble is that qty belongs to the whole stored range. For the new run EM502–EM502, the purchase's range EM500–EM504 overlaps and adds 5. The shortage adjustment covering EM502 takes away only 1. The balance comes to 4, so the serial looks in stock even though it is not.

I plan to keep the same overlap filter but count only the overlapping part of each stored range. That part is least(to, @5) − greatest(from, @4) + 1. It gets +1 when ri_tag = 0 and −1 otherwise, which gives the number of units of the asked-for run that are actually in stock. One option is to keep qty and split it in proportion to the overlap. I'm not doing that: each serial in a range is one unit, so the overlap width is the true figure. This probably assumes qty equals the range length. Partial overlaps at either end and ranges wider than the run are both handled by the clamping.

The test sets up exactly this case. It buys EM500–EM504, posts a shortage adjustment for EM502 with ri_tag 1, and turns on check_duplicate_serial_inward. It then posts a found adjustment for EM502, restoring the setting afterwards. The check passes only if et_stock nets back to 5 for the item.